When the variable table is exported to CSV and then imported again, a comment that contains a comma is truncated. Only the text before the first comma survives, and the rest of the comment is silently lost. Users write notes like "speed, rpm" all the time. A round trip through the CSV should give back every comment exactly as it was written, commas included.

The export builds each row by joining name, data type, initial value, mapped register and comment with commas, and it does no quoting. The export code already carries a comment warning that a comma in a comment or value shifts columns. On import, each line is split on commas and the comment is taken from `split_s[4]` alone. So "speed, rpm" becomes "speed". The trailing fragments sit in extra array slots that nothing reads. The comment is the last field, so I don't need to add quoting and then teach the import to parse it. That would also change the file format for anything else that reads these CSVs. Instead I'll rebuild the comment by rejoining every element from index 4 to the end with commas, then trim it. A row with exactly five fields still behaves as before. Commas in the earlier fields would still shift the columns, but names, types and register addresses probably never contain them. I'll reword the export comment to describe the new behaviour.

For the test, I'll extend the existing `VariableTableCsvRoundTrip` case. I'll give v1 the comment "speed, rpm" and assert that it comes back verbatim. The empty comments on arr and s1 should still come back empty.